The game has no working in-app store. iOS players cannot buy products and have them checked and credited by the server, and the client never learns about the running commercial promotion. The game should support iOS purchases end to end, including any current promotion.

Right now `Main.Awake` creates only the Special, GameOfCrowns and DailyChallenge connections on `Catapult`, and `Main` holds no purchase manager at all. The iOS purchase manager, though, reads `Main.instance.Catapult.Purchase` and `Main.instance.Player`. `StateLogin` will also ask `Catapult.Promotion` for the running promotion. So I create the Purchase and Promotion connections in `Awake` next to the others, before `_registerStates`. The Promotion connection registers its server callback in its constructor, so it has to exist before login.

I build `PurchaseManagerIOS` only when `Gem.Platform` is `IPhonePlayer`. Elsewhere `PurchaseManager` stays null, so callers probably need a null check. Teardown calls `Destroy` to drop the signal handlers, guarded for null and only when `instance == this`. Tests should boot the game and check several things: the store loads its prices, unpaid or unknown buys signal failure with the preloader hidden, and a paid promo buy is queued with the server along with its promotion key.